Several action handlers in SendNowViewController end with a stray blank line between the final `_closePopupWindow(sender);` call and the closing brace. This is inconsistent with the project's formatting style and adds review noise. The handlers should be tidied so each method body ends cleanly, with no change in behavior.

Four action handlers in SendNowViewController each finish by calling `_closePopupWindow(sender);` and then leave an empty line before the closing brace. These are the handler just before OnSendDataError, OnSendDataError itself, OnSendNowClick and OnTagSyncError. The extra line is probably left over from earlier edits, and it probably breaks whatever formatting rules the rest of the codebase follows. It does nothing to runtime behavior.

I will simply drop the trailing blank line in each of those methods. I will not touch the error handling through `_errorService.ShowError`, the fire-and-forget `SynchronizeServerAsync(...).Forget()` call, or the popup closing. Running a full formatter over the file could also reorder or reflow unrelated code, so I keep the edit to these whitespace lines. Since it is whitespace only, no new test is needed. A build plus any existing checks is enough to confirm nothing shifted.